The area edit dialog cannot tell apart two cases: a function type missing for an area, and an update that wrote nothing. Both come back as the same false from the display-flag update. The dialog should learn how many rows were actually changed, so it knows when it must insert the type for that area instead.

Today UpdateFunType looks up the FunType row for the given areaId and funTypeId. If there is none it returns false. Otherwise it sets IsDisPlay and returns whether adapter.Update(row) is greater than zero. The test about to be written says FrmAREAEdit inserts the type when the update changed no row, so the caller wants a count, not a yes/no. I'll return the int from adapter.Update directly, and return 0 when the row is missing. The Chinese doc comment gets updated to say it returns the number of rows changed, and 0 when the area lacks the type.

I'm keeping a single method that returns a count rather than adding a separate existence check, because that check would mean a second GetData round trip. Every caller that used the bool result must now compare against zero, so FrmAREAEdit and any other users still need a look. The test should pin that area 1, type 1 gives 1, and that an area without that type (area 3) gives 0.